The Help/Documentation menu has entries that open PDF guides for other preferences pages, such as colors, but there is no way to open the documentation for the IP/DNS preferences. Users need a menu entry that opens that guide like the others do.

MainForm already has a click handler for each documentation menu item. Each handler calls Process.Start on a relative path under Documentation\ and, if that throws, shows a MessageBox titled "Documentation" with the exception message. The colors preferences handler, tsmiColorsPreferencesDoc_Click, is one example. Nothing in this file opens the IP/DNS preferences guide, so users have no route to it. The fix is a new handler, tsmiIPDNSPreferencesDoc_Click, that opens Documentation\IPDNSPreferencesDoc.pdf using the same try/catch pattern, placed next to the other preferences doc handlers.

I am keeping the existing copy-paste style rather than writing a shared helper. A helper would be cleaner, but changing every handler is beyond this request. The menu item tsmiIPDNSPreferencesDoc still has to be declared in the designer file and added to the menu, and the PDF has to ship in the Documentation folder. If the file is missing, the catch shows the error the same way the other entries do. The path is relative, so it depends on the working directory, just as the sibling handlers do. A manual check should confirm the item opens the right PDF and shows the error box when the file is absent.